The unit-settings wrapper around the host's display info exposes its values under names that say nothing about what they hold: Precision2, Scale, Offset, Depth, Label, Threshold, Mode, IsEnabled, and a ValueToString method. Anyone reading calling code has to trace each property back to its backing field and the DispInfo field it is loaded from before they know what it means. I want the public members renamed so each name describes the unit setting it carries, with formatting and parsing named to match. Behaviour must not change, and every caller has to keep compiling.

ParameterSet holds private fields named after the host's unit display info: dispType, metricDisp, usDisp, usFrac, customName, customValue, customUnit and isEnabled. Each has a plain get/set property. A refresh method creates a DispInfo, asks maxGlobal.GetUnitDisplayInfo to fill it, and copies each DispInfo field into the matching property. ValueToString passes straight through to FormatUniverseValue. ParseValue returns the parsed value and sets IsEnabled to true when the host reports the text as valid. When the host rejects the text, it sets IsEnabled to false and returns 0, and its doc comment warns that 0 on its own does not mean failure. The properties are generic placeholders. Precision2 in particular suggests a duplicate, and IsEnabled says nothing about parsing. That is the whole problem.

I'm changing only the public names and leaving the backing fields alone, which keeps the edit small and cannot alter behaviour. The new names are Precision, DisplayPrecision, DecimalDigits, UnitIndex, UnitName, UnitScale, RoundingMode, IsMetric and FormatValue. A few of them do not map neatly onto their fields. For example, usDisp becomes DecimalDigits, usFrac becomes UnitIndex, and isEnabled becomes IsMetric even though ParseValue uses it as a validity flag. Before settling on these, I should check them against how callers actually use the values. I could rename the fields as well, but they mirror the DispInfo member names, and that makes the copy in the refresh method easy to check. The doc comment on ParseValue has to follow the rename so it names the new flag.

Other code has to move with this. The class implements IUnitConverter, so if that interface declares any of these members, it needs the same renames. Every caller of the old property names and of ValueToString also needs updating. The compiler will catch the ones that no longer resolve, but anything reaching these members through reflection or by string would fail silently, so that needs a search.

A test should check that the refresh method still copies each DispInfo field into the intended property, with no slot swapped during the rename. It should also check that ParseValue still returns 0 and clears the flag on rejected text, and returns the value and sets the flag on accepted text.